Console-driven UI tests each build their own StringWriter for the console view. Some wrap it in TextWriter.Synchronized and some do not. The unwrapped ones can corrupt or race on output written from several threads. Every such test should capture console output the same, thread-safe way.

Right now this test creates a bare StringWriter and passes it straight to LogInAsync. Other tests vary: some wrap theirs in TextWriter.Synchronized before handing it to ConsoleView, LogInAsync, StartAndLogInAsync or LogInAnnAsync, and some don't. The login flow and streaming updates probably write to the view from background threads. An unsynchronized StringWriter can then garble the captured text or throw, which makes tests flaky. Having to remember the wrapper at every call site is how it got missed here.

I'd rather not just add TextWriter.Synchronized in the few places that lack it, because the next test would repeat the mistake. Instead I'll introduce a small ConsoleOutput holder that owns the buffer and exposes a synchronized Writer. Each test constructs it and passes output.Writer. That means touching every test that currently builds its own StringWriter, including the ones already wrapped, so the pattern is uniform. Anything that later reads the captured text should probably go through the holder too, and that still needs checking across the suite.